When an arc is drawn with a dashed pen, the dashes can disappear and the outline comes out as a solid line. The arc, like the other standard 2D shapes, should keep the dash style its pen defines so that dashed outlines look as intended.

Right now the arc's Draw method builds its brush and pen from context.GetDrawRestriction(size) with only DrawRestrictionGdi2D.Primary masked out. Any other restriction passes straight through to CreateBrushAndPen, and that includes the one that forces a solid pen. My reading is that the context sets that flag for some sizes, and the dashed style is then dropped. I want the arc to clear the solid-pen restriction, so the pen keeps its dashes, and to let Primary through again. Everything else stays as it is: the center passed as safeArc.Arc.Center, the translation, and the early return when CreateBrushAndPen gives null.

Each shape here was masking out its own unrelated flag, such as DC, Translation, ClipPath or RequiredRect, and they are all being moved to SolidPen in the same way. So I will make the arc match them rather than special-case it. I should check that letting Primary through does not change how the arc is drawn, and update the comment to match. A test should draw a dashed-pen arc at a size where GetDrawRestriction reports the solid-pen flag and assert that the pen it gets is still dashed. It should also check that a null brush-and-pen still draws nothing.